The data test class has drifted beyond its purpose. Besides checking that the shipped data keeps the rules the code indexes it by, it also unit-tests ResLoad's finders, BoostInfo's global-type joins and boost icons, and Challenge's goal text and fill methods on a hand-built challenge. Those behaviours are better checked where the game uses them, now that the menu and gameplay tests run the real game. The data test class should go back to one job: proving that the shipped data loads and keeps its indexing rules. Its header should say so.

Today the class has a small `load()` helper that calls `Engine.Reset()` and attaches a `ResLoad` to a fresh GameObject. Two of the three tests share it. The first walks the shipped theme infos and checks sound effects, the event pack icon and `effAssets.BigboomEffect`. The second calls `findCharacterInfoAsset`, `findBoostInfoAsset` and their `_all` variants, `globalTypeToIndex`, `returnHelperAsset`, the global-type flag checks and `getBoostIcon` at and past the last boost level. The third loads translations into `Loc`, builds a `ThemeInfo.Challenge` through its long positional constructor, and checks the goal description, progress text and fill amount. That includes the clamp at 1 when the score passes the maximum, and 0 when `completionMax` is 0.

The second and third tests are what I want gone. They pin each method from the outside, on values I set by hand, with no game around them. The challenge test is the clearest case. It depends on the exact order of seventeen constructor arguments and on the English translation loading. A reshuffle of either breaks it for reasons that say nothing about the game. The menu tests now start the game from scene 0 through `MenuTests.build()`. The goals tests build on that and add a test of the goal views for the boss level, a finished level and a daily event. That is probably where goal text and fill are better observed, through `InfoView` as the player sees them. The finders are probably exercised on their way by the menu and gameplay tests too, for example the new thrown-object explosion test that needs `ResLoad` to produce `BigboomEffect(Clone)`. Still, I should look at which assertions from the finder test have a real counterpart before I drop them.

I could keep the two tests and only rename the class. But then the file's scope stays muddled, and the hand-built challenge stays as fragile as it is. I could also fold the finder checks into the surviving data test, since they also read shipped data. Yet they test lookup code, not data rules, and I would rather the one remaining test read as a statement about the data. So I delete both tests outright.

With only one test left, the `load()` helper has a single caller. I inline it: call `Engine.Reset()`, then create the `ResLoad`. Keeping a one-use helper adds nothing. The reset has to stay ahead of the component creation, so the test does not see statics left by others. The class no longer needs `Loc` at all, because translation loading only ever appeared in the goal test. The header comment loses its mention of BoostInfo joins and Challenge goal methods and describes only the shipped data and its indexing rules.

A few edge cases need checking that they are still pinned somewhere, not assumed. The fill clamp when the score exceeds the maximum and the zero return when `completionMax` is 0 are easy to lose. A view test probably shows only a normal in-between case. `getBoostIcon` returning null past the last level is another. I need to confirm those cases in the goals and menu tests before I call this coverage-neutral. Where they are not covered, a view-level assertion belongs there rather than back here.

After the change, the surviving test should still assert everything it did before: the three theme infos and their contents, a non-null explosion clip from `returnAudioFile`, a non-null icon from `getCorrectEventIcon` for `EVENT_PACK_2`, and a non-null `BigboomEffect`. That keeps the shipped data's shape guarded even as the method-level checks move out.